Several tests that check how the till behaves when its database is unreachable each repeat the same steps: close the connection, point it at a dead port, run the check, then reconnect. Keep that behaviour in one shared place so these tests stay consistent and stay short.

Right now the web settings test takes the database away by hand. It closes DatabaseManager.fbcon and sets the connection string to localhost on port 1 with a two-second timeout. Inside a try it runs the bgUploadMenu worker and checks that the only message is the menu-sync technical error. In the finally it calls TestDatabase.Connect. The connect-failure test and the suppliers test copy those same lines. If the dead-port string or the reconnect step ever changes, all three have to be edited together. If one misses its finally, later tests run against no database.

I'll add a static helper on TestDatabase that takes an action. It closes the connection, swaps in the unreachable string, runs the action in a try, and calls Connect in the finally. Each test then passes its body as a lambda, and its assertions stay exactly as they are. Because the helper owns the finally, a failed assertion inside the body still restores the connection. The tests themselves pin down the behaviour, so no new test is needed.